In the SPC Monitor admin user control, the label next to the name text box still has the designer's default name, `label1`. The neighbouring controls have names that say what they are, such as `lblListeningIPAddress` and `lblPort`, so this one stands out. Code that reads or sets this label, such as the code that fills in localized label text, is harder to follow as a result. The label should have a meaningful name that matches the others. The form's layout, text and behaviour must not change.

Today the control's InitializeComponent creates a Label stored in the field `label1`. It is placed at (17, 21) with AutoSize on and TabIndex 0, and its design-time text is "Name:". It is added to the control's Controls collection next to `textBoxName`. Separately, InitializeLabels sets `label1.Text = Resources.LBL_NAME`, while the other labels there already use descriptive names like `lblListeningIPAddress` and `lblPort`. The generic name gives no hint that this label belongs to the name field. It is just leftover designer default naming.

The fix is a plain rename to `lblName`, following the existing `lbl` prefix convention. I need to change it everywhere it appears. In the designer file, that means the field declaration, the constructor call, the property assignments and the `// label1` section comment. The `Name` property string must also become "lblName" so the designer and runtime name stay in step. The Controls.Add call needs updating too. In the code-behind, InitializeLabels must use the new field, or the build breaks. I could just leave the field name and only fix the comment, but that gains nothing, and a rename through the designer keeps everything consistent. The location, margin, size, TabIndex and text all stay exactly as they are, so the layout does not move.

One thing still to check: any other references to `label1` elsewhere in the project, and any resource (.resx) entries keyed on the old name. If any remain, the compiler will catch stray field references, but resource keys would fail silently. There is no real logic to test. A quick check should confirm the project builds and that the name label still shows the localized LBL_NAME text in the same place.